The illustration popup misbehaves when a new illustration is requested while the previous one is still closing, or when the player closes it mid-animation. The closing sequence can hide the panels that a newer illustration is now using, and the wrong command gets told its sequence has ended. The view's event subscriptions also outlive the view. Closing should end only its own illustration, without blanking a newer one, and the subscriptions should be released along with the view.

Today OnCloseButtonClicked starts CloseSequence, which fades the back image, caption image, caption text and illustration image. After the illustration fade it deactivates _imagePanel and _captionPanel and carries on from there. Nothing guards that tail. If a new ShowIllustCommand arrives during the fade, PlayIllustFx probably reassigns _commandSender and reuses the same panels. The old close then switches those panels off under the new illustration and works against whatever sender is current. Separately, the opening animation in _animCoroutine keeps running after close is pressed, so it can fight the fade-out.

My fix has three parts. Close stops _animCoroutine when it is set. CloseSequence remembers _commandSender at its start. After the fade, if _commandSender is non-null and differs from that snapshot, a newer command has taken over. In that case I call OnSequenceEnd on the captured sender, if there is one, so the old command still finishes, and then exit before touching the panels. I prefer this to cancelling the close coroutine from PlayIllustFx, because the old command's end callback must still fire exactly once. If _commandSender is null or unchanged, the existing path runs as before. I also attach DisposeWith(this) to the Load, Save, Reload and ShowIllust subscriptions so they don't leak past the view. The LanguageChangedEvent subscription still needs a look.

A test should show an illustration, press close, and dispatch a second ShowIllustCommand before the fade ends. It should check that the panels stay active for the second command and that OnSequenceEnd fires once, on the first command only.